When a cashier searches for a customer from the order screen and the customer is not in the list yet, or the entry needs a correction, there is no way to handle it from that search. Today the cashier has to leave the order, go to the customer master, add or fix the record, and come back to search again. The customer search should offer a way to add a new customer and to edit the highlighted one. Once the entry is saved, that customer should become the customer of the current order and the search should close.

Right now frmCariPelanggan is a plain lookup. It has a search box that calls Cari on every text change, fills the grid from PelangganDao.GetCariPelanggan, and sets the order's customer through Pilih when the user clicks the choose button or double-clicks a row. Nothing in it creates or changes a customer. I'll add two buttons, TAMBAH and UBAH. TAMBAH opens frmPelanggan in BaseTUHL.Tambah mode with an empty code and name. UBAH takes KODE and NAMA from the current row's DataRowView and opens it in Ubah mode. If no row is current, UBAH does nothing.

The obvious pattern is ShowDialog, but that does not work here. When frmPelanggan saves, it is meant to hand its customer to MainForm and also close this search form, apparently through a SelectForm path, and I pass this as the last constructor argument for that purpose. A modal child leaves its owner disabled, and the close would probably be ignored. So I show the entry form owned and non-modal with Show(this), and I write a comment explaining why. The constructor arguments (the false/true flags and EnumTransaksi.DataPenjualan) still need checking against frmPelanggan's signature. The same goes for whether it really closes its caller when it saves.

Edge case: the entry form may close because the search itself was closed and disposed. The FormClosed handler therefore re-runs Cari only when the search is not disposed and still visible. That keeps the grid current after a cancel, or after an edit that leaves the search open. A test should drive the order screen's customer search: add a customer through TAMBAH and check that MainForm shows its code, type and name and that the search is gone. It should also check that UBAH with no row selected opens nothing.